The multi-item tree list selector misbehaves in several ways. Setting DisplayCheckboxesInTreeLists at runtime switches the selection behaviour but the checkboxes never appear or disappear in either tree. Ungrouped items with no children vanish from both lists after filtering, even when they should be shown. The control also seems to leave its own layout suspended after a refresh, and its Load event never reaches subscribers. I want the checkbox property to visibly take effect, leaf items to stay shown, layout to resume normally, and normal Load handling to work.

The DisplayCheckboxesInTreeLists setter only stores _DisplayCheckboxInTreeLists. OnLoad copies that flag into leftTreeList and rightTreeList OptionsView.ShowCheckBoxes once. So any later assignment changes how the handlers act (checkbox mode or list mode) while the trees keep showing, or not showing, checkboxes. The UI and the behaviour then disagree. I'll have the setter push the value into both trees' ShowCheckBoxes as well. The OnLoad assignment stays, because it still has to override the designer's ShowCheckBoxes = true while the flag is false. I'll update the comment there so it no longer says the setter only stores the flag.

OnLoad ends without calling base.OnLoad(e), so the Load event probably never fires for anyone subscribed to it. I'll call it at the end, after CreateColumns, so handlers see the configured trees and columns.

In the visibility pass, each node runs GetVisibleNodesOperation, which counts direct children only, and is hidden when the count is 0. A leaf has no children, so its count is always 0 and it gets hidden on both sides, whatever its own state. The intent is to hide group nodes whose children are all filtered out. So the condition needs node.Nodes.Count > 0 as well, on both the left and right loops. I'm not choosing a rewrite of the operation to count the node itself, because that would change what the group example in the comment describes. A group with children keeps its current rule: hidden on the left when all its children are in _SelectedItems, and shown on the right when it counts 2. A leaf now keeps whatever visibility earlier logic gave it, and I still need to check that some earlier step sets that correctly.

At the end of that method, after the trees' ResumeLayout calls, the control calls this.SuspendLayout() where it plainly means ResumeLayout. Each refresh would then leave the control's layout suspended. I'll change it to ResumeLayout, and check that a matching SuspendLayout runs earlier in the method. Tests should cover: toggling the property flips ShowCheckBoxes on both trees; a leaf item without children stays visible; a group whose children are all selected is hidden on the left and shown on the right; and the Load event is raised.